The POS device type enum members are being renamed to clearer names (for example, the printer value becomes `Printer`). The register hardware list still refers to the old printer name. It has to follow the rename so it keeps building, keeps listing printers, and keeps creating new printer entries with the right type.

This component loads the device list and splits it into `Printers` and `PosTerminals` by `DeviceType`. It creates a new printer as a `PosHardwareDto` typed with the printer member. Both spots name `PosDeviceType.POSPrinter`, which no longer exists once the enum is renamed, so the file stops compiling. The fix is to point both at `PosDeviceType.Printer`. Behaviour stays the same: devices of any other type are still dropped, and the new printer's Id is still set before the dialog opens.

I keep this a plain rename and do not add a mapping or alias for the old name. Other components, like the terminal dialog (now `POSTerminal`) and the item copy dialog (`ProformaInvoice`), follow the same scheme. The terminal filter here uses `PosDeviceType.PosTerminal`, which I leave alone. Its casing differs from the `POSTerminal` used in the terminal dialog, so I need to check which member really exists. A test should confirm that printers and terminals are split correctly after loading, and that a newly added printer has the `Printer` type.